Drag-and-drop reordering in the mechanical breakdown has no test confirming that the order a user creates is the order the grid shows afterwards. Add coverage so that dropping a row before another row in the same family keeps that new position when the breakdown is rebuilt, and dropping a row onto itself leaves the saved presentation untouched. This protects manual pricing layouts from silently reverting.

The reorder path runs from the drop handler through MoveBreakdownPresentation into BreakdownManualOrdering.Move, which takes the state, the currently shown families, the discipline, the source family and item, the target family and item, and a boolean. It returns a change carrying Before and After presentations. The grid then rebuilds what it displays by running CanonicalBreakdownOrganization.Bind, then BreakdownPackagePresentation.PricingFamilies, then BreakdownManualOrdering.Apply against the state. What isn't pinned down is the round trip: that After, once stored in state.BreakdownPresentation, makes Apply produce the order the user dropped. I'm adding a test in the job-style list alongside the other numbered jobs rather than a narrow unit test of Move. A unit test would not catch the saved order being ignored by Apply or reshuffled by the family-building steps.

For the test I'll seed three mechanical pipe items with the same unit and quantity and build the shown breakdown with a local helper. I'll pick the first family with more than one item rather than assume how the items are grouped. Then I move the last item before the first and store After. After the rebuild, the moved item should be at index 0 and the old first item at index 1. The self-drop case calls Move with the same source and target and the boolean flipped to true. Its Before and After should be the same instance, which shows that a no-op creates no new presentation or undo entry.